AgingRecord cannot be extended with guarantor-level helpers: loading the aging by guarantor id and posting a ledger amount to it. Its BillingType should also carry the same type as the stored column, so that reloading and comparing an aging row does not report changes that never happened.

Today AgingRecord is a plain, non-partial class, so the guarantor constructors and the posting logic would all have to go into this mapping file. I'll make it partial and put that logic in a separate file, as TotalsRecord is also becoming partial. BillingType is held and exposed as a short. The staleness check is being changed to compare snapshot values against a fresh load using Equals. A boxed short never equals a boxed byte. So if the column comes back as a byte, which is probably the case, every aging row would look stale.

Changing the field and the property to byte avoids adding special widening rules to the generic comparer. The doc comment still says "raw short"; I should decide whether to fix it. Callers that assign short values to BillingType need a look. A test should load an aging row, update it untouched, and pin that it is not flagged stale.